The storage chamber property grid and list view editors still look up their support element manager with an ElementTypes.StorageChamber.ElementTypeID value. Other components are moving to the domain's own support element type IDs. These two editors should fetch the storage chamber manager by the domain's support element type. That keeps them in step with the rest of the product, so they open against the correct manager.

At present both GetPropertyGridEditorModel and GetListViewEditorModel call project.DomainDataSet.SupportElementManager with ElementTypes.StorageChamber.ElementTypeID. They pass the resulting manager into StorageChamberPropertyGridEditorModel and StorageChamberListViewEditorModel, along with the numeric presentation manager, the support element event channel, the undo manager, the domain application model and the project. The same kind of lookup is being moved elsewhere, for example the hydrograph editors moving to (int)SupportElementType.HydrographManager. That suggests the domain's SupportElementType enum is now the key the support element managers are registered under. I'll switch both calls to (int)Syrofen.Domain.SupportElementType.StorageChamber. I'll use the fully qualified name so I don't have to add a using that might clash with other names in this namespace.

Only the ID argument changes. The rest of each constructor call stays as it is. I still need to check that the integer value of SupportElementType.StorageChamber matches the ID the data set registers the storage chamber manager under. I also want to look for other places in this component that still use ElementTypes.StorageChamber. A test should open both editors on a project with storage chambers and confirm that each gets a non-null manager listing those elements.